Storing a session value a second time under the same key fails: the setter, and the getter's fallback that copies a value from Session back into Cache, both try to register a key that is already tracked and throw. Clearing a session's values also leaves them behind in Session and in the tracking list. Overwrites should just replace, and clearing should fully forget those values.

The indexer keeps each value in three places: the ASP.NET Cache, the Session, and this object's own collection under "SessionID~key". It registers the composite key with Add, which probably throws on a duplicate, as the base collection's Add usually does. So a second set of the same key throws. So does a getter call that finds the value in Session but not in Cache when the key is still tracked, for example after the Cache entry has expired. Assigning through the Dictionary indexer instead adds or overwrites, so repeated writes and re-syncs become harmless. I prefer that to checking Contains before Add, which would still need a separate overwrite branch.

The clearing method walks keysToRemove, matches entries that start with sessionID + "~", and removes only the Cache entry. The Session value survives, and the getter can copy it straight back. The composite key also stays tracked. I'll also remove the Session entry, using the part after the prefix (Substring(sessionID.Length + 1)), and remove the key from Dictionary. Removing from Dictionary inside the loop is only safe if keysToRemove is a separate copy of the keys, so I need to confirm that. Tests should show that setting a key twice doesn't throw and keeps the latest value. After clearing, the getter should return null for that session's keys, and other sessions' entries should be left alone.